A floor's cooling and heating correction factors currently share one value, so setting the heating factor silently overwrites the cooling factor, and the reverse. Each floor should keep the two factors separately, both in memory and after saving and reopening a project.

Right now `Floor.correctionfactor_H` reads and writes the same `_correctionfactor` backing field as `correctionfactor`, and its doc comment says so openly. The form that computes match coefficients makes this worse. In the heating branch it assigns the heating coefficient to `correctionfactor`. In the combined branch it computes the cooling coefficient, stores it, and then overwrites it at once with the heating one. So the cooling factor is lost whenever heating is involved. I'm giving `correctionfactor_H` its own backing field that defaults to 1, the same as the cooling one, so older behaviour for untouched floors stays plausible. I'm also pointing both heating assignments in the form at `correctionfactor_H`. I'm not merging the two properties into one, because the form clearly treats them as separate quantities.

Persistence still needs a look. Whether the new field survives `FileMag.SaveProjectWithPath`/`OpenProject` depends on how floors are serialized. Files saved before this change probably come back with the heating factor at its default. The test should set the two factors to different values (0.9 and 1.1) and check that each one keeps its own value in memory. It should then save to a temporary file, reopen it, check both again, and delete the file afterwards.